Several everyday designer actions are not covered by tests, and a regression in any of them could destroy a user's files or give wrong printouts. These actions are: picking the layout's own background picture again, saving a layout under its current name or under a name whose picture already exists, changing page setup after an undo, and exporting a runnable layout into a folder that already holds an earlier export. Each should complete without damaging the files on disk, and the page settings the user chooses should be the ones used for printing. Tests should pin all of this down.

The existing tests cover the first, clean use of each feature. import_image rejects a bad file and leaves the 200-pixel background in place. l_save_as_Click writes copy.xml and copy.img. The undo test checks what gets printed. f_export_layout_Click produces the viewer, its config, the dll, the help page and the layout pair in the runnable folder. None of them repeats an action onto files that already exist, and that is where copy and overwrite logic is most likely to break, for example by copying a file onto itself or failing because the target is present.

Only the test class changes here. My job is to record the expected behaviour, not to alter the designer. If any of these cases fails once written, the fault is in the production code and needs a separate look.

For the image, I pass import_image the path of layout/form.img itself. I expect it to return false, because the file cannot be copied onto itself. I also assert that HasBackground stays true and that form.img still opens at 200 pixels wide, so a failed self-copy cannot truncate the file. For save-as, I answer the LayoutNameForm with "copy", the name the layout now has. Then I answer with "form", whose picture is already on disk. After both saves, copy.img must still load at 400 pixels wide, as the test asserts.

For page setup, I continue after the undo in the existing test. I accept the landscape choice through the dialog helper and call p_setup_Click. Then I check that both xl.PageSetup.Landscape and xl.PrintDoc.DefaultPageSettings.Landscape are true. This catches an undo that swaps in a layout state whose print document no longer follows the page setup. For export, I point the file dialog at the same runnable folder and export a second time, before the existing step that launches the viewer under mono. That way the viewer run also shows that the overwritten export still works.